Regular expressions and device settings get lost when a SPA package round-trips through the SDK model. Converting to the core model drops the package's regular expressions. Converting back from the core model leaves the public DeviceSettings property unset, even though the data is read. Both collections should carry through conversion in each direction, like processes, resources and packages already do, so exports and imports keep their contents.

In the method that builds the core model object, each section follows the same two steps. The public collection is pushed into its bridge with AddToCollection. Then the bridge's ConvertToCoreModel output is appended to the matching core collection. Processes and Resources both do both steps. RegularExpressions only does the first: `_RegularExpressions.AddToCollection(RegularExpressions)` fills the bridge, but nothing ever reaches `coreModelObject.RegularExpressions`. The fix is to add the missing AddRange call right after it, so this section matches its neighbours.

In the reverse method, `_DeviceSettings.ConvertFromCoreModel(coreModelObject.DeviceSettings)` loads the bridge, but of the two only Packages is assigned back to a public property. The comment there even states this. I'll assign `this.DeviceSettings = _DeviceSettings.ConvertToSdkCollection()` and update the comment so it no longer describes the old behaviour.

I'm reusing the existing bridge pattern rather than writing custom copying, which keeps this consistent with the other sections. Empty collections should simply produce empty results. A test should round-trip a package containing at least one regular expression and one device setting, and check that both survive in each direction.